Tidy up the handle-related code in this class so it reads cleanly and does exactly what its comments describe. Remove the throwaway temporaries and the stray semicolons after closing braces. Behaviour must not change: the object stays rooted until Release, and Done closes the channel at most once.

Right now the constructor allocates a GCHandle into a local `e`, copies it to `gcHandle`, converts it to an IntPtr through another local `b`, and only then stores it in `ptr`. Done copies `hClient` into a local `void* b`, tests and closes through that copy, then nulls the field. Several blocks also end with `};`, which is legal C# but looks odd. None of this is a bug. It is noise that makes the rooting and close-once logic harder to check against the comments. I will assign straight to `gcHandle` and `ptr`, and have Done test and pass `hClient` directly.

The one point to think through is whether reading the field twice in Done, instead of once through a snapshot, changes anything. On a single thread it does not: the value is the same and the field is still cleared after LP_cli_donechannel. If Done could be called from more than one thread, the local copy did not close a window that both versions already had, since neither is atomic. That concurrency question probably deserves a separate look rather than being hidden by this cleanup.

For tests, I want to confirm that Ptr round-trips through GCHandle.FromIntPtr back to the same instance. I also want to confirm that calling Done twice invokes the native close only once.